On the main page, the podcasts "view all" button opens a list filled with news articles instead of podcasts. Also, after tapping an article or a podcast and coming back, tapping the same item again does nothing, because it is still selected. Clearing a selection can also hand a null item to the detail page. Both lists should open details reliably, including on repeat taps.

PodcastViewAll_ClickedAsync builds an ArticleList titled "podcasts" but feeds it myArticles.additionalListArticles, which is the articles source. That is a copy-paste slip, and the podcast data lives in myPodcast. I'll switch it to myPodcast.additionalListArticles. I still need to confirm that myPodcast exposes that member with an element type ArticleList accepts.

Both selection handlers take e.CurrentSelection.FirstOrDefault() and cast it straight into NewsDetails or PodcastDetails. A CollectionView only raises SelectionChanged when the selection actually changes. Once an item is selected it stays selected after navigating back, so tapping it again raises nothing. The fix is to reset SelectedItem on the sender before navigating. Resetting it raises SelectionChanged again with an empty selection, though, and the current code would then build a detail page from null. So I'll take the item first, return early if it is null, and only then clear the selection and navigate. Casting sender to CollectionView assumes both handlers are wired only to CollectionViews, which I should check. Worth checking by hand: tap the same item twice in a row, both visits open details, and no extra navigation fires when the selection clears. Also check that "view all" for podcasts shows podcast entries.